TCP session writes do not always send exactly the bytes asked for. Writing the first few bytes of an array sends the whole array. Lines longer than a session's send region also need to arrive intact. Every write, whatever its offset, count or length, should put exactly the requested bytes on the wire. Otherwise handlers send corrupted or extra data.

In the ranged write, a buffer with aOffset == 0 goes straight to iSendQueue.Write(aBuffer) without a copy. The count is ignored, so writing 3 bytes of "abcde" sends all five. The zero-copy path is only correct when the whole array is wanted, so I will guard it with count == aBuffer.Length and let partial ranges take the copying branch. The line writers (WriteLine, WriteLineCrLf, WriteLineLf) hand the encoded text straight to iSendQueue.Write. That skips whatever checks the stream's own Write applies. I will route the text through Write and keep the short newline arrays on the queue directly. I still need to check that Write on an array larger than the 256 KiB send region, the size given in the test comment, stays within its bounds.

The test uses one session, so its send region sits at the end of the server's shared buffer, where an overrun would show. The handler writes 3 of 5 bytes, then a 300000-character LF line and a 300000-character CRLF line. The client reads to the end and must see exactly "abc", the l's plus "\n", and the c's plus "\r\n".